The export field definitions ignore the configured definition file. Whatever file name is set, the receiver always exports the same fixed five fields: patient ID, name, phonetic name, birthday and sex. Each export should instead use the fields listed in its own definition file, so sites can choose what gets written without rebuilding.

GetExportFieldInfo takes a configFileName but never reads it. It fills an ArrayList with five hard-coded lines such as "PatientId,Padding,7" and "PatientName,,0". It then splits each line on commas into property name, convert function and argument. The fix is to build that ArrayList from File.ReadAllLines(configFileName). This keeps the split-and-parse loop unchanged and the file format exactly as the literals already show. ConfigUtil.GetConfigFileName resolves the path under the startup folder and returns null when the setting is empty, so callers probably skip such exports. I still need to check that.

The fallback enum member is spelled ConvertFunction.none, which is how ExportFieldInfo also uses it, so the default here has to match. Edge cases include blank or trailing lines, a missing file, and lines with fewer than three fields. Split would then give a short array, and fields[1] could throw inside the try. A test should load a small definition file and check the property names, functions and arguments it yields.